Loading a user's preferences fails when certain optional columns in the stored preference row are empty in the database. An empty value should mean "use the default", just as a missing value already does, so users with incomplete preference records can still load without an error.

The loader reads a row of values, `userPreference`, and converts each field with `Convert.ToInt32` or `Convert.ToInt16`. For the optional fields at indexes 3, 18 and 19, it skips the conversion only when the value is a C# null. If that check fails, index 18 and 19 fall back to `MOVEERROROPTION` and the undo option default. Values read from the database probably arrive as `DBNull.Value` for empty columns, not null. Converting `DBNull` to an integer throws an `InvalidCastException`, so the null guard never protects these fields from it.

The smallest fix is to treat `DBNull.Value` the same as null in those three checks. That keeps the existing fallback behavior and touches no other conversions. I could use `Convert.IsDBNull` or a shared helper instead, but adding the extra comparison matches the current style. The required fields at indexes 0, 2, 16 and 17 would still throw on `DBNull`. I'm keeping that behavior for now because those values probably must be present. A test should load a row with `DBNull` at indexes 3, 18 and 19 and check that the defaults are applied. It should also check that real values are still converted.